When an acid cloud is killed or returned to the pool while players or objects are still standing in it, the damage effect it added to them never has its count lowered. Those targets keep taking acid damage after the cloud is gone. A separate problem: if a target is switched off inside the cloud and its effects are cleared, the later trigger exit can hit a missing effect and throw. The cloud's end of life should release everything it affected, exactly once per entry, and no exit should crash.

Right now the cloud adds or references a ZS_AcidCloudDamage_Effect in CollisionDetection_OnTriggerEnter and decrements its RefCount in CollisionDetection_OnTriggerExit. Once RefCount reaches zero the effect starts to fade. The trouble is that OnKill only unregisters the trigger callbacks. Any collider still inside never gets an exit call, so its RefCount stays above zero and the damage goes on. The exit path also dereferences the result of GetNonStackEffect without a check. If the target was deactivated inside the cloud, its effects are probably already gone and that returns null.

I'll have the cloud keep track of the colliders it has entered. I add a collider only when it passed the physics/EffectsManager check, so the list matches the entries that touched RefCount. In OnKill, before unregistering, I run the same exit routine for every tracked collider that is still alive, then clear the list. I iterate over a copy because the exit routine removes from the list. I could decrement directly in OnKill, but reusing the exit handler keeps one code path. Having the exit handler return early when Remove fails guards against double decrements, whether from a real exit after the kill sweep or a stray exit with no matching enter. A collider destroyed outright still gets skipped by the null check, which is acceptable because its effects go with it.

Tests should cover three cases. First, a target inside a cloud that gets killed ends up at RefCount zero and fades. Second, overlapping clouds each decrement once. Third, an exit after the target's effects are cleared does not throw.